In AdsManager, the instantiated objects are all called `obj`, both the Chartboost prefab set up in `Start()` and the in-play enemy spawned later. The generic name hides what each object is. Readers should be able to tell these two objects apart at a glance without tracing the `Instantiate` arguments.

In `Start()`, a local `obj` holds the instance of `chartboostPrefab`, which is then parented to the manager's transform. Further down, when `ChartboostSDK.Chartboost.getInPlay` returns something non-null, another local also called `obj` holds the instance of `chartboostInPlayEnemy`, and its `LevelAdsController` receives the in-play data. Nothing is broken, but the shared name forces readers to work out from the `Instantiate` arguments which object is which. I'll rename them `chartboost` and `inPlayEnemy` after what they hold.

This is purely a rename of locals. The `as GameObject` casts, the parenting, the position and rotation arguments and the `ApplyInPlay` call all stay the same, so behaviour doesn't change. The second variable is scoped inside the `inPlay != null` block. I only need to make sure neither new name shadows a field of AdsManager. A compile plus a quick play-mode check that the in-play enemy still spawns is enough; no new test is needed.